The map-drawing and input code hard-codes the number of map points as the literal 75 in several loops and in the PointStatus array size, even though other parts of the project keep shared counts such as card slots and factions in one place. A few local names are also misleading or meaningless: a flag called isNotmyturn is true exactly when it is the player's turn, the fade-in flag is called isHoge, and a loop counter is called sei. I want this cleaned up so the point count has one source of truth and the names say what they mean. Behaviour must not change.

In this file the PointStatus list is allocated with 75 entries, indexed the same way as GAMEDATA.P_Data, and then filled in a loop up to 75. The two input hit-test loops and the drawing loop also run i from 0 to 75. Each of these is really "for every map point", but the count is written out four or five times. If the map ever gains or loses a point, each literal has to be found and changed by hand, and missing one would either leave a point unhandled or index past the end of P_Data.

I'll switch every one of these to ConstParam.POINTNUM. The sibling files are doing the same thing with ConstParam.CARD_MAX for the 15 hand slots and ConstParam.SEIRYOKUNUM for the 17 factions, so the constant matches the pattern used elsewhere. I still need to confirm that POINTNUM exists in ConstParam, or add it, and that it equals 75. Otherwise this stops being behaviour-neutral. The comment near the allocation still says "75 map points". That stays true as long as the constant is 75. The loop over the four neighbour directions in P_Rinsetu keeps its literal 4, because that is the number of directions and has nothing to do with the point count. There I only rename the counter from sei to i, since sei doesn't say anything.

The renames in the draw routine matter more than they look. isNotmyturn starts false and is set true only when mode is GAMEMODE.ML_MAIN, which is the player's own turn. The name says the opposite of what the flag holds, so anyone reading "if (isNotmyturn)" would get the logic backwards. I'll rename it isMyTurn and leave its value and the condition alone. I won't invert it, because inverting would change behaviour. isHoge is set when the current point is either DoubleSetCardPointNum[0] or one of the Dokuritu_UnitSetPointNum entries during the UNITFADEIN_2 step. When it is set, the card mark is drawn with UnitSetAlpha. isFadeInPoint describes that exactly.

While I'm here I'll inline the delta temporary in the WakuTimer update, since it's used only once. The blink timing stays identical. The same call to GetDeltaTime(true) is cast to float and added to WakuTimer.

The other files in this cleanup follow the same approach. Seiryoku fields 9 through 14 are read through the DSEIRYOKU enum instead of raw numbers. Variables such as nod7 and opfiledir get meaningful names, and single-use temporaries are folded away. One odd comparison in the enemy logic, link_power <= min_po, compares a power against a point index. I'm only renaming it there. Whether it is intended is a separate question that needs its own look.

Since nothing should change at runtime, the useful checks are these. A build must succeed with ConstParam.POINTNUM resolving to 75. The PointStatus array length should equal P_Data's length. Clicking each map point should still select the same index, and the player-turn highlighting and enemy fade-in should render as before. A small assertion that ConstParam.POINTNUM equals GAMEDATA.P_Data.Length would catch any future mismatch between the constant and the loaded map data.